Two tests in the PDF exporter test suite each build a small in-memory PDF by hand: they create a document, attach a writer to a memory stream, open it, add images, close it and take the bytes. The JPEG strip-TIFF test does this, and so does the test that rejects a page with two images. The duplicated boilerplate makes the tests harder to read and makes new PDF-based tests tedious to write. I want one shared way for a test to turn a handful of page elements into PDF bytes, with no change in what either test checks.

Right now JpegPageImageIsWrappedAsOneStripTiff and PageWithTwoImagesIsNotImported each repeat the same sequence. They create a MemoryStream, create an iTextSharp Document, call PdfWriter.GetInstance, Open, Add one or two Image(...) results, Close, and then call pdf.ToArray(). The first test passes the bytes to a PdfReader. The second wraps them in a new MemoryStream for PdfImporter.ImportToLf. The only real difference between the two is which elements get added.

I'll pull that sequence into a static helper, Pdf, that takes iTextSharp.text.IElement items as params, adds each one in order, closes the document and returns the byte array. Returning bytes rather than the stream fits both callers. PdfReader takes bytes directly, and the importer test builds its own MemoryStream from them, as it already does today. Accepting IElement rather than the Image type keeps the helper usable for later tests that add other content. Adding in argument order matters, because the two-image test depends on both images landing on the same page, just as the two consecutive Add calls do now.

The assertions stay exactly as they are. The first test still reads the TIFF directory entries and expects 10, 6 and 6. The second still expects an Exception with the message "2 images on the page". The two tests passing unchanged is the test of this refactor. Nothing outside the test class has to change for it. I also want to check whether other tests in the class build PDFs the same way and could use the helper.